When the interpreter's shell reads its input and that input ends without an explicit exit, the shell should finish cleanly and print its closing message instead of misbehaving at end of input. Line reading should also handle CRLF line endings and treat blank lines as empty lines rather than as end of input.

Today `readln` stops at -1, 10 or 13 and returns null whenever nothing was read. That conflates three things. A blank line looks like end of input. A CRLF pair also yields a spurious empty "line", which is then read as null. Separately, the shell loop calls `System.in.read(b)` and passes `len` straight to `createString`. At end of input `len` is -1, so that call is bad and the loop probably never ends properly.

In `readln` I will skip CR bytes and keep the position with `len--` before `continue`, so the loop increment cancels out. Only LF or -1 end a line. Null is returned only when `len` is 0 and the last byte read was -1, so an empty line gives an empty string. I initialise `k` to -1 so it is definitely assigned. A full 1024-byte buffer still returns the text read. In the shell loop, a -1 from `read` breaks out. The test should pipe "dir\n" with no exit and expect the output to end with "shell done".